When focus leaves a grid through a control that causes validation, and the grid's current cell is in its new row with an edit in progress, the typed value is not carried into the row's data item that Mono has already added. Such an entry should not be lost before the grid and its parents validate.

Mono does not implement Validate(), so this code walks from the innermost active control up to the page, which is excluded. For a DataGridView it ends the current cell's edit and cancels if the edit is refused, then raises OnValidating and OnValidated. The new row is skipped on purpose, because Mono's EndEdit there adds the row and moves on to yet another new row. As a result, a value still in the editing cell of the new row never reaches the item Mono has already created for that row, and the user's input is dropped silently.

Calling EndEdit is still wrong there, and skipping the new row is what loses the value. The better choice is CommitEdit with DataGridViewDataErrorContexts.Commit. It pushes the cell value into the row's item but leaves editing and the current row alone. Rows other than the new row keep the EndEdit-or-CancelEdit path as before. A test should type into a cell of the new row, then move focus to a validating control. It should check that the item holds the value and that no extra new row appears. Whether a refused commit in the new row is handled well enough still needs a look.